Custom hatch fills come out at the wrong scale when printed on libgdiplus: the hatch spacing and line weight differ from what the screen shows. Printed hatches should match the screen, and the print preview, the screen and Windows printing must stay as they are today.

Today V2DPolygon builds a TextureBrush for a custom hatch in the page's pixels. It translates the brush to bitmapRect's top-left with MatrixOrder.Append and fills the path. That works on screen. On a printer page, libgdiplus draws texture brushes in points whatever the page unit, so the pattern is scaled wrongly there. I can tell the printer page apart because its VisibleClipBounds is empty, the case the comment just above already describes. So I'll add a small internal static helper on V2DPolygon. When the clip bounds are empty it appends a scale of 72/DpiX by 72/DpiY to the brush. Otherwise it does nothing, which leaves the screen, the preview and Windows alone.

The scale has to be appended after the translate, so the offset that lines the pattern up with the shape gets scaled too. Two other fill paths use the same texture brush: the one that calls fillProperties.TransformBrush, but only for FillStyle.CustomHatch, and the one that fills a polygon with a translated tb. Both need the same call. The test should count hatch lines crossing a fixed column. On paper (96 dpi) the spacing should be 15*72/96 pixels, which gives 19 crossings at 0 degrees. On screen at 45 degrees the count stays at 10.